Pressing OK on the cylindrical gearing panel for a freshly created pair builds only the pinion in 3D. An unset build type counts as "pinion alone". A new pair should build both the pinion and the gear unless the user picks one side.

Today `BuildType3D` numbers `Pinion` first, so a zero value means the pinion alone. `HasPinion3DBuildType` and `HasGear3DBuildType` only report the whole pair when the value is explicitly `PinionAndGear`, so any pair whose build type was never set builds a single side. I could set `PinionAndGear` in every place that creates a pair. That relies on every creation path remembering to do it, though. I would rather make the default itself mean "both". So I add a `None` member at zero and alias `PinionAndGear` to it. In both predicates I compare against `None`, which is the same value, so the unset case is plainly the both-sides case. The predicates keep their meaning for `Pinion` and `Gear`.

Renumbering shifts `Pinion` and `Gear` by one. I still need to check how the build type is stored or serialized, because saved pairs may hold raw integers, and whether any switch or UI list depends on the old order. A test should create a pair through `CreateGearCommand` and press OK without touching the build type. It should assert that both fragments, both base LCSs and both part files exist. It should also assert that each part file's tip radius matches the pair's own calculation. Explicit `Pinion` or `Gear` should still build only that side.